The Norravia payment/ticketing strategy still depends on the older API-side core types: its definitions import and its time service both come from the Ralranor.Api.Core namespaces. The rest of the app, including the other brands, now works against the app-side core contracts. The strategy should use the same time service contract and definitions as everything else. That way it builds and resolves its dependencies alongside the other brands without two competing time-service abstractions.

Right now the strategy holds a `_timeService` field typed as `Ralranor.Api.Core.Contracts.ITimeService`. Its constructor asks for the same type, and it imports `Ralranor.Api.Core.Definitions`. Code around it, such as the Dordalio view models and ticket history service, takes `ITimeService` from `Ralranor.App.Core.Contracts`. So the Norravia strategy is probably asking the container for a contract that other components no longer use. I want the field and the constructor parameter on the app-side contract, written fully qualified as before to stay clear of any similarly named type. The definitions import moves to `Ralranor.App.Core.Definitions`. The `Ralranor.Api.Core.Extensions` import stays because the strategy still uses it.

Switching the definitions namespace brings a risk. It probably also declares a type named `Order`, which would clash with the product-search `Order` from `Ralranor.App.Module.VasWebApi.Models.ProductSearch` that the strategy already uses. I won't qualify every use. Instead I'll add a using alias that binds `Order` to the product-search model, so the existing code keeps its meaning. I'd rather not drop the definitions import, because other definitions from it are likely still needed. Anything else that builds this strategy by hand, or registers a time service only under the old contract, still needs a look.

A test should build the strategy through the real service collection and check that it resolves with an app-core `ITimeService`. It should also check that any order handling still works on the product-search `Order` type.